The invoice-header procedures still describe the CENFC data with old types. The invoice sequence CENFCSeq is bound as a Decimal of precision 18, and the cancellation reason CENFCMotCa is read back as a long text value. Both attributes have since been redefined: the sequence is wider and the reason is now an ordinary varchar. Every query that filters, locks or updates an invoice by sequence, and every read of the cancellation reason, should use the current definitions. Values at the top of the range should bind correctly and text should come back as the expected type.

In this procedure, cursor P002J2 selects an invoice header from CENFC joined to cmtop, cmnop and cmtra. It filters on @AV11CMEmpCod, @AV12CMFilCod and @AV29CENFCSeq. Cursors P002J3, P002J4 and P002J5 each take @CMEmpCod, @CMFilCod and @CENFCSeq. All four declare the sequence as SqlDbType.Decimal with precision 18 and scale 0. When P002J2's rows are fetched, column 52 goes into buf[55] through rslt.getLongVarchar(52). Counting through the select list, column 52 is T1.[CENFCMotCa], the cancellation reason.

The cause is drift between these parameter and reader declarations and the attributes as they are now defined. CENFCSeq has been widened, so a precision-18 parameter no longer describes it. If a sequence value needs the extra digit, the parameter can fail to hold it, or the server may compare the column with a converted value. CENFCMotCa is no longer a long-text column. Reading it with the long-varchar accessor treats it as a different kind of value from what the provider returns, which is a mismatch I don't want left in place even where it happens to work.

The fix is to make the declarations match the attribute definitions, not to patch around them. I'll change the sequence parameters on P002J2, P002J3 and P002J5 to precision 19, scale 0. I'll read column 52 with rslt.getVarchar(52), still storing it as a string in buf[55]. I'm not touching the SQL text, the @CMEmpCod and @CMFilCod SmallInt declarations, or the other readers. A tempting alternative is to widen only the one parameter a failing lookup happens to hit. I'd rather not, because the same attribute appears in every cursor here. Declaring it differently from one cursor to the next is the kind of inconsistency that caused this in the first place.

P002J4 is the exception. The value I'm setting there for @CENFCSeq is precision 10, not 19. That is narrower than the old 18 and narrower than the other three cursors. I need to check P002J4's statement and the column it binds against. If it really compares against CENFCSeq, a precision of 10 would cut off sequences with more digits, and that needs resolving before this goes in.

This is not confined to this file. The same pattern appears across the CENFC procedures. P002R4 and P002R5 bind CENFCSeq, and P002R5 also binds CEProCod. P002K2 and P002K3 bind the sequence. W011X3 and P002N3 do the same, and several readers of CENFCMotCa or similar columns also use getLongVarchar. Those all move to precision 19 and getVarchar in the same pass. P002K3's CENFCProNF, CENFCProCa, CENFCLotNF and CENFCRecNF parameters go down to precision 15. W011X2's date parameter and filter are also reworked, and P002N2's date and number-filter parameters are retyped. Other procedures that bind CENFCSeq or read CENFCMotCa probably need the same treatment, and I should search for them.

Testing should cover a few things. An invoice whose sequence uses the full widened precision must be found by P002J2 and handled by P002J3 and P002J5. I also want a direct check of how P002J4 behaves with such a value. The cancellation reason must round-trip unchanged into buf[55], including an empty value, a null value, and a long text of the maximum length the column allows. Finally, the other procedures changed alongside this one should pass the same large-sequence lookups.